Fetching current component settings from several threads can fail or corrupt the shared settings cache when the threads ask for different settings types at the same time. Concurrent lookups of any types must be reliable, and each type must still yield exactly one instance.

Right now both GetCurrent overloads lock on the Type object itself, either typeof(T) or settingsType. That serializes callers asking for the same type, but settingsCache is one shared dictionary. Two threads asking for different types hold different locks and can check and insert into it at the same time, which an ordinary dictionary does not allow. Locking on a Type is also risky, because any other code can lock on the same public object. Locking on settingsCache itself fixes both problems. The generic and non-generic paths then share one lock. I am not using a concurrent dictionary because its GetOrAdd can run the factory twice, which would break the promise of one instance per type.

Monitor locks are reentrant. So if a settings constructor calls GetCurrent for another type, the same thread simply re-enters, and one global lock cannot deadlock through lock ordering. I still need to check that every other place that reads or clears settingsCache takes the same lock. A test should start many threads asking for a mix of types through both overloads. It should check that nothing throws and that every call returns the same instance for a given type.